Showing or hiding the playlist from the playback header does nothing visible: when the playlist visibility flag is toggled, the views bound to it never hear about the change and stay as they were. The flag should report its changes so the playlist panel follows it.

`IsPlaylistVisible` on `PlaybackHeaderViewModel` is a plain auto-property marked `[Reactive]`. That attribute only produces change notification if something acts on it at build time. Here that is probably not happening, so the setter just stores the value and raises no `PropertyChanged`. Bindings and `WhenAnyValue` subscribers on the flag never update. I could fix the build-time step instead, but writing the property out by hand, with a backing field and `this.RaiseAndSetIfChanged`, makes it work whether or not that step runs. I keep the attribute on it, though it adds nothing once the property is hand-written.

The same pattern sits on `PlaylistViewModel` (`IsEnabled`, `PlaybackState`) and on `PlaybackViewModel` (`PlaylistViewModel`, `TimelineService`, `ModalController`), so those get the same treatment. `IsAuditLogEnabled` and `IsDetailsEnabled` are get-only `[ObservableAsProperty]` auto-properties that probably depend on the same mechanism; they still need a look.

`RaiseAndSetIfChanged` raises only on a real change, so setting the same value stays silent. A test should toggle the flag and assert exactly one notification for `IsPlaylistVisible`, then set the same value again and assert none.